When a menu item is dragged to a new parent, its children keep their old IDs. For example, after moving "013" to "022", the child "0131" should become "0221". User authorities attached to those children should also move to the new IDs. Otherwise the tree and rights no longer match.

The test already shows the parent being handled. After MenuBus.UpdateByDrapDrop("013", "022", "02"), the moved item gets ID "022", its command and order are kept, and u1's authority is found under "022". The test also expects the child to stay as "0131" under "022". That breaks the convention that a child's ID is its parent's ID plus a suffix, and it leaves the child's rights keyed to an ID whose prefix no longer matches its parent. The fix is probably in UpdateByDrapDrop: it should rewrite each descendant's ID by swapping the old prefix for the new one, and move the matching authorities rows the same way as the parent's.

Doing this recursively covers deeper levels too, not only direct children. I'm adding a second authority for u1 on "0131". The test then pins both things down: Children("022") equals {"0221"}, and getItemByKey("u1", "0221") is not null.